When saving grid cells, a column bind without a '.' rolls back the transaction and records error 32005, but processing continues and later cells overwrite that failure. The save can then look successful. Separately, a cell with a null value crashes the effective/expire date comparison. Both failures should surface cleanly.

In the loop over grid cells, the branch for a bind lacking '.' calls comp.RollBackTransaction() and assigns res a new Result(32005, ResultSeverity.Error, …). It does not leave the loop, though. Later iterations reassign res, so the error is lost after the transaction has already been rolled back. The existing comment even admits this. I'll break out right after building the error result, so the 32005 error is what the caller sees. Breaking matches the pattern already used further down, where `if (res.HasFailed) break;` stops at the first failure. I prefer that to flagging and continuing, since continuing after a rollback makes no sense. The comment gets updated to match.

The date-comparison guard calls gridCell.Value.ToString() without checking for null, so an empty cell probably throws NullReferenceException. I'll add a null check before the length test. With that check, a null value skips the comparison even for the "Description" bind. Tests should confirm that a bad bind returns 32005 and stops at that cell, and that a null cell value no longer throws.